When an action in these controllers fails partway, the error handling can fail too. If the result dictionary already holds a "ResultCode" entry when the exception hits, the catch block throws a second exception. The log entry is never written, and the caller gets an unhandled error instead of the normal response carrying the exception code. In one action the catch block logs the failure but never marks the result code as an exception, so the caller may not be told anything went wrong. Every failure should be logged and reported to the client with the exception error code.

Several catch blocks do the same thing: they put the exception code into the result dictionary with resultDic.Add("ResultCode", (int)EnumMgr.ErrorCode.Err_Exception), then serialize that dictionary into Usp_Web_Log_insert. Dictionary.Add throws when the key already exists. The try blocks probably set "ResultCode" before they call code that can fail, so a late failure makes the catch block throw ArgumentException. That skips the log write and escapes the action. Separately, the catch in the action near the top of this file logs but leaves the local ResultCode variable alone, so whatever it held before the failure is probably what gets returned.

The smallest fix is to assign through the indexer, resultDic["ResultCode"] = ..., which adds the key when it is missing and overwrites it when it is present. That covers a failure before the code is set and a failure after it. I could guard with ContainsKey and Remove, or use TryAdd, but TryAdd would keep a stale success code, which is exactly wrong here. For the action that uses a plain variable, I set ResultCode to Err_Exception at the top of the catch, before logging, so the response reflects the failure.

The same Add pattern exists in other controllers, including the ones that use dicResult and the Velveria.Framework.Manager.EnumMgr.ErrorCode.Exception value. I change those to indexer assignment in the same pass and keep their stored value types as they are. Any other catch blocks in the project that call Add on a result dictionary still need a look. A test should force an exception after "ResultCode" has been set and check three things: the response carries the exception code, nothing escapes the action, and a log row is written. A second test should fail before the code is set. For the variable-based action, a test should check that a failure yields Err_Exception.